The directory-sector allocation contract on the CBM disk geometry describes the third value it returns as an "offset". What it actually gives back is the starting directory slot, so callers and format implementers can misread it. The returned value should be named and documented as a slot.

Today `ICbmDiskGeometry.AllocateNewDirSector` returns `(track, sector, offset)?`, and its summary calls that third value the "starting slot offset". `CbmImageWriterBase` implements it explicitly and simply forwards to its own `AllocateNewDirSector`. The name "offset" suggests a byte position in the sector. That is easy to mix up with the `slotOffset` that `OnNewDirEntry` receives, so I want the tuple element called `slot` and the doc to say "starting slot".

This is a rename only, so behaviour should not change. C# requires an explicit interface implementation to use the same tuple element names as the interface. That means I rename the element in the interface and in this forwarding member together. I still need to check the protected `AllocateNewDirSector` in the base class and its overrides, and any callers that read `.offset`, and keep them consistent. No new test is really needed beyond the project compiling and the existing directory-growth tests still passing.